When editing a scheme, the "计算倍投" (calculate multiples) link in the scheme editor should open the multiple calculator pre-filled from the scheme's first multiple. Importing from the calculator should then return the user to the scheme page and fill the editor's plan with the calculated multiples. We want a regression test that locks this round trip in place.

Only a test is being added; no production code changes alongside it. So I take the behaviour to already exist in the editor's Ckb_BTCount_Click handler on CustomControls.FNLineBase and in the calculator's Ckb_ImportFN_Click, and I'm pinning it down. The test uses w.MakeScheme("测试", "3") so the scheme's first multiple is 3. It enters edit mode through Ckb_EditScheme_Click and finds the editor control named FN_GDQM. Ckb_BTCount_Click is non-public, so I call it by reflection with a null sender.

The test checks three things, joined into one string: Tab_Main switches to Tap_BTCount when the link is clicked, Tap_Scheme is selected again after the BT_Main import, and the editor's Txt_BTPlan starts with "3,3,". I assert only on the prefix, not the full multiplier list. The full list depends on calculator defaults I don't want to hard-code, while a leading 3,3 shows the calculator was seeded from the scheme's first multiple. Everything after w.MakeScheme runs inside w.Ui so the controls are touched on the UI thread.